The mine battle capture result screen pulls its win, protection and failure tips from string-dictionary entries named for the star-capture feature. Because of that, mining results are tied to another mode's text. The mining capture screen should use its own mining capture strings, so that the players see correct, separately maintained wording.

In MineBattleCaptureUI, the win branch formats uiWinTip from STRDIC_TYPE.StarCaptureWinGetTip with pData.GetName(). It then shows uiProtectTip, filled from StarCaptureProtectTip. The loss branch formats StarCaptureFaileGetTip with strCaptureName and hides the protect tip. The mining screen is borrowing star-capture keys. Changing those shared entries would change both features, and the names do not say what the screen is. The STRDIC_TYPE enum is being reorganised across the project, as the rob UI, shop and ship spell screens move to new keys at the same time. So I point this screen at dedicated mining entries: MiningCaptureWin, MiningCaptureProtect and MiningCaptureFail.

The format arguments stay the same. The win and fail strings still get one name placeholder, and the protection time is still inserted without unit conversion. So each new table entry has to keep the same placeholder layout, or string.Format will throw. A test should open both outcomes, check that the text renders with the right name, and check that the protect tip appears only on a win.